The language DLL import code uses names that say the wrong thing, and that makes it easy to misread. The variable that holds the entry name built from a resource id (for example "LanguageDll.42") is called `uuid`, although it is a name and not a UUID. The existing entry found by the lookup is called `lee`, which says nothing. The dialog's start folder is built in `tmpAbsPath`, which is neither temporary nor absolute. I want these, and similar misleading names in the nearby import and export code, to say what they hold. Behaviour must not change at all.

Today the import loops over `LocalizedStrings` and builds "LanguageDll.{key}" for each resource id. It looks that string up in `defaultPackage.EntryDescriptors`. If an entry is found, it clones it only when the chosen language's text is empty and the imported text is not, so existing translations are never overwritten. If no entry is found, it creates a new `EntryDescriptor` in `chosenLocFile`. The edited or new entry then goes through the undo manager. It is a `ChangeEntryAction` when the lookup hit, and the create path otherwise. That split depends on the out variable being null when `TryGetValue` fails. The trouble is purely in naming. The project keeps a real distinction between entry names and UUIDs: the exporter writes `EntryDescriptor.UUID` into the comment and uses `Name` for `_locID`. So a variable called `uuid` that holds a name invites exactly the wrong assumption.

I'll rename rather than restructure. I could fold the clone-or-create logic into something tidier, but that would risk the subtle null check that tells a change apart from a create. Renaming to `entryName`, `existingEntry` and `languageDllFolder` keeps every branch identical. The folder value is still a relative path under "..\\..\\SRC" that only becomes absolute when it is combined with `Project.ProjectFolder` and passed through `Path.GetFullPath`. So "folder" describes it honestly, and "abs" did not.

Edge cases are mostly compile-time. The out variable is used in the condition, the clone, the null check and a comment, so I have to update all of these, comment included. I also need to check that none of the new names already exists in the enclosing method's scope, since C# would reject the shadowing. The sibling files get the same treatment: `plop`, `worldCount`, `openFileDialog` on a folder browser, the plural `importEntries` for a single import, and a couple of unused locals. The JSON import method that is named as an export also changes, and its caller in the view model has to change with it.

Tests should pin down that nothing moved. Importing a DLL string for an entry whose chosen-language text is already filled must leave it alone. An empty entry must get the text through an undoable change. An unknown id must create "LanguageDll.N" in the chosen loc file. The dialog should still open in the same resolved folder.